The BusinessCentralIntegration plugin files still import Valtatia.PcsService.CommonLib.Services, and many also carry stale using directives for namespaces they no longer use. They should import the common PCS service namespace instead, and drop the dead usings, so the plugin builds cleanly against the current shared library.

This file imports Valtatia.PcsService.CommonLib.Services for the shared PCS service types. The plugin is moving to Valtatia.PcsService.Common, so I replace that directive. While I'm here, I remove usings that look unused: the BusinessCentralIntegration.Configuration, Plugins.Interfaces and Plugins.Dto namespaces, Contracts.Api.Responses, and Services.AccessToken. I need to confirm each one is truly unused before deleting it. Anything the file still references would stop compiling. Probably the types in Responses, or the DTOs, are still used indirectly, so I'll check with the compiler rather than guess. I'm cleaning up usings instead of adding aliases or fully qualified names because nothing in the body needs to change.

The same swap has to happen in every sibling file in the General namespace. Several of those keep Valtatia.InterfaceConverterFactory but reorder it. There's no behaviour change, so no new test is needed. The check is a clean build of the plugin with no unresolved types and no new unused-using warnings, plus the existing tests still passing.